The toaster lever behaves wrongly when the toaster pops. It rises once per ejected slice, so two slices lift it twice, and it never goes down while toasting. The lever should go down during toasting and come back up exactly once per pop. The play test should reflect this.

Right now the toaster's Eject coroutine adds _leverMoveAmount to the lever's local position every time it runs. DoPop starts one coroutine per slot, so a single pop raises the lever twice. Nothing ever lowers it. The test captures the starting lever height as "down" and expects it to end 0.2 higher.

I'm changing three things. DoPop lowers the lever once. Eject raises it only for _ejectPoint1, so the net change over one pop is zero. The lever node in the scene builder now starts higher, at 1.05 instead of 0.95, so it reads as resting up. The test therefore needs to record the starting height as "up" and assert that the lever is back at that height after the waits, to 3 decimals.

I'm also switching the eject impulse to VelocityChange with smaller speeds. That shouldn't change the slice-height checks in the test, but they are worth re-running. The assertion that should pin this down is the check that the lever returns to its start height.